Copying a TTS2 and pasting it as a new device loses its Vivoka nurse-call voice. The pasted device ends up with the wrong default voice. A full paste should keep the source's default nurse-call voice. A paste special onto an existing device should still filter voices by that device's own model.

The copy code looks up the default nurse-call voice by name in Project.Universe.TTSVoices.Find. It filters by whether target.Model is TTS2. The existing comment already admits this runs before a full paste changes Model, so the filter uses the target's old model. A freshly pasted device probably starts out as a plain TTS1, so a Vivoka voice from a TTS2 source gets no match. Because a null match leaves the previous default in place, the voice silently stays wrong. The fix is to filter by the model the target will have after the paste. On a full paste that is source.Model. On a paste special, which presumably doesn't copy Model, it stays target.Model. I'll pick between them with isPasteSpecial.

I prefer this to moving the Model assignment earlier. That would reorder the copy for every property and still wouldn't fit paste special. The no-match fallback stays as it is. A test should copy a TTS2 carrying the default Vivoka voice, paste it via PasteManager.PasteDevice, and assert that the result is TTS2 and holds the same voice instance.